Clean up small redundancies in the MIDI player code. It has a double cast when setting the program-change channel, and a null-conditional call on a player that was assigned just before. The noise makes intent harder to read and may trigger analyzer warnings. Playback behaviour must stay identical.

In the MIDI player, the program-change event sets its channel with `(FourBitNumber)(byte)0`. The intermediate byte cast adds nothing: casting straight to `FourBitNumber` yields the same channel 0. This probably relies on `FourBitNumber` accepting the literal through its explicit conversion from byte, which I should confirm compiles. In the play method, `_player` is assigned from `_midi.GetPlayback(_device)`, and the next two lines subscribe to its events with plain member access. So `_player?.Start()` is inconsistent. If `_player` were null, the subscriptions would already have thrown before `Start` ran. Calling `_player.Start()` directly states the real assumption.

I'm doing the same kind of tidy-up elsewhere. In `Note.MidiNote` the `(int?)null` cast goes. In `BeepPlayer` a throwaway local goes. Nothing functional changes, so no new test is needed. An existing check that playback starts and that the program change lands on channel 0 would be enough.